The receivable account data set is built with the Account table first, but callers read Tables[0] expecting the receivable account. As a result they see the wrong row set. The ReceivableAccount table should be the first table in the returned data set.

GetReceivableAccountDataSet currently calls dataAccess.FillRow for "Account" first and only then fills "ReceivableAccount", checking that it has rows. Callers treat Tables[0] as the receivable account, so today they get the generic Account row. That probably shows up as missing receivable-specific columns, or values taken from the wrong table. I could change every caller to look the table up by name. It is less invasive to fill ReceivableAccount first, so that table ordering matches what callers already assume. I'll leave a comment saying why the order matters.

Moving the fill has a side effect: the "not a receivable account" exception now fires before the Account row is loaded. That seems fine, and maybe better. The accountType lookup still reads Tables["Account"] by name, and the Account fill still comes before that lookup, so it keeps working. A test should pin down that Tables[0] is named ReceivableAccount, and that the exception still fires for a non-receivable oid.